When a command or control is dropped onto a tool panel row that is not the first row, its tree node shows up in the wrong place in the customization tree, or the insert can fail outright. The item lands correctly in the panel's item list, but the row node's children are out of step with it. Dropped items should appear in the tree at the same position they take within their row, so the tree matches the panel and later drags, selections and edits act on the right node.

In `commandListDrop`, `idx` is the new item's position in the panel-wide `tp.ToolbarItems` list. It is either the index of the item being dropped on, or `tp.indexOfRowBreak(node_row.RowIndex)` when there is no target tag. That same `idx` goes both to the panel insert (the `ToolbarButton` constructor) and to `parentNode.Nodes.Insert`. The parent is a row or flyout node, though, and its children count only that row's items. For any row after the first, the panel index is larger than the row-local position, so the node goes too far along or past the end of `Nodes`.

My fix keeps `idx` for the panel and derives a separate `nodeIdx` for the tree. For that I subtract `tp.indexOfRowStart(node_row.RowIndex)`. I expect the row-start index to be the item after the previous break, but I should check that helper's convention. If it counts the break itself, I'd be off by one. When `node_row` is null, `nodeIdx` falls back to `idx`. That matches the existing path, though it is worth checking that `indexOfRowBreak` is never reached with a null `node_row`. Both insert sites need the new index: the control branch with `CUIPanelControlNode` and the macro branch with `CUIPanelItemNode`. The lookup by tag through `FindTreeNodeTag` stays the same.

A test should drop onto the second or a later row, both before an existing item and at the row's end, and assert the node's index among the row's children. It should also cover a drop on the first row, where the offset should be zero.